The forms in the MaintenanceToolNet project reach the shared network library through unclear MainProcess members such as hwa and ief, and the screen-fitting helper is called hwx. These names hide what they are and make the forms hard to read and maintain. References should use meaningful names.

In this form the constructor builds EnvMcMeasurementCategorySetting from MainProcess.hwa. The CSV export also writes the unit attribute name from MainProcess.hwa.UnitAttributeInfo[_address] into the header. Other forms reach the same kind of object through hwa or ief, for example MonitorMain's OperationMonitor and its AttributeCode checks. Both names appear to be the same network library instance, and "hwa" tells a reader nothing. The plan is to rename that MainProcess member to mtNetLibrary and update every caller at once. hwx becomes FitToScreen in the same pass.

I do a plain rename rather than adding a wrapper or alias property. The compiler then flags any reference I miss, and no second name is left behind for the same object. I still need to check that hwa and ief really point to one object before I merge them, because the rename relies on that. Nothing should change in behaviour, so the CSV header and the attribute lookups must produce the same output. A test that exports a CSV for a known address and compares its header lines is enough to confirm this.